Cancelling an Empleado migration run (and the other entity migrations that follow the same pattern) currently misbehaves. A cancelled item gets logged and recorded as an ordinary failure, and the run may never be marked Failed in the journal because the already-cancelled token is reused. Cancellation should stop the run cleanly and still close it out in the journal.

Two things go wrong on cancellation today. In the per-item loop, the broad `catch (Exception ex)` also catches `OperationCanceledException`. The item then gets marked `MigrationItemStatus.Failed` with a warning log, and the loop probably carries on to the next item. Cancellation stops looking like cancellation. Separately, the outer catch calls `_journal.CompleteRunAsync(run.Id, MigrationRunStatus.Failed, cancellationToken)` with the same token that was just cancelled. That journal write can itself throw. The run is then left open, and the original exception is replaced.

I'll add an exception filter so the item handler only swallows an `OperationCanceledException` when our own `cancellationToken` is not cancelled. Such an exception might come from an HTTP timeout, and that should stay an item failure. A filter is better than catching and rethrowing because the exception passes through untouched. The journal completion gets `CancellationToken.None` so the final write always runs. The same pattern is needed in every migration service: Cliente, Articulo, Sala, Mesa and the rest. Tests should check two cases. Cancelling mid-run should propagate an `OperationCanceledException` with the run recorded as Failed. A timeout-style cancellation with an uncancelled token should still mark only that item Failed.